The method that writes a BigInteger as a bit-count-prefixed value uses meaningless local names (array, num, num2, num3, num4) and a redundant copy of one variable. That makes the encoding rules hard to follow and review. The method should read clearly, with names that say what each value means, while producing exactly the same bytes.

Today Write takes value.getBytes(), picks a start index of 1 when the first byte is zero and 0 otherwise, and copies it into a second variable for no reason. It then computes (length minus that index) times 8, writes the high byte (masked with 65280 and shifted right by 8) and the low byte (masked with 255) to RuNXsBtxoWq, and finally writes the remaining data bytes. I plan a pure rename: bytes, offset, bitCount and lengthByte. I also drop the num2 copy and use offset directly. I keep the existing comments, the masking, the order of writes and the odd field name RuNXsBtxoWq, because changing any logic is outside this cleanup.

I am leaving some edge behaviour as it is rather than fixing it along the way. The bit count is only ever whole bytes times 8. Only 16 bits of it are written, so larger values would not fit. I should also check what getBytes returns for zero, since bytes[0] is read without a length check. Other files get the same renaming, so every use of a renamed local, including ones inside interpolated messages, must be updated or the build breaks. A test should pin the exact output before and after: a three-byte value gives a 00 18 prefix, and a value whose leading byte is zero has that byte dropped from both the count and the data.